The conversion of our pan value (range -10 to 10) into Bass's -1 to 1 pan is written out in full in two places: when attributes are applied and when a pan slide starts. Put that mapping in one place, so that both paths stay consistent if the range or clamping ever changes.

Right now `apply()` sets `BASS_ATTRIB_PAN` using the inline expression `(float)Math.Max(-1, Math.Min(1, pan / 10))`. The sliding path, which loads, plays, assigns `pan = p2` and then calls `BASS_ChannelSlideAttribute`, repeats that exact expression. The volume side already has a helper, `level(vol)`, that does the scaling and clamping. The pan side has no such helper, so the same arithmetic is copied.

I'll add a small private method that mirrors `level`, with a comment saying it maps the -10 to 10 pan onto Bass's -1 to 1. I'll use it in both call sites and keep the arithmetic identical, so behaviour does not change. It takes no argument and reads the field `pan`, which fits both callers. The slide path assigns `pan` before the call, so it still uses the new target. Values beyond ±10 are still clamped to ±1. A test should check that, for a few pan values including out-of-range ones, the pan set by `apply` and the pan passed to the slide match the old results.